Several names in the code say nothing about what they hold: numbered placeholders such as Text1, who2, s1/s2 and stop1, and a flag called guess that actually means the opposite. Rename them across the project so each one says what it holds, and change no behaviour or wording. Readers should not need to trace each use to learn what a name means.

In ToolsCard, the closing card that points to the maker's other tools, there is one constant, Text1. It holds the introductory sentence. MeasureHeight uses it to wrap and size the text, and PaintContent uses it to draw that text muted in T.Small. The "1" suggests there is a Text2, and there is none. I'll call it Intro. The name is private to the class and appears only in those three places, so I rename each use and leave the string, font, colour and layout exactly as they are. I'm not going to put the text inline. MeasureHeight and PaintContent have to wrap the same string, and one named constant keeps them from drifting apart.

Other names get the same treatment. TrackCard's Text1 becomes Explanation. who2 becomes subject, s1/s2 become oldSure/newSure, and stop1 becomes stopBox. The flag passed to Spec.Cells as guess is renamed sure, because it is used as "voltage is certain" and the label note is added when it is false. Renaming does not change any logic. The build passing is the main check. A test could also pin that the ToolsCard height and painted text are unchanged at a narrow and a wide width, covering both branches of Below.